A few places in the agent's code use bare literal values. The error responses for an invalid manifest and for an unauthorized request pass raw numeric HTTP status codes, and the manifest public key check compares against a raw curve OID string. These literals are hard to read and easy to mistype. The code should say what each value means, with no change in behavior.

Right now the /v1/print handler answers a ManifestException with a JSON body and statusCode: 422. The Unauthorized helper answers with 401. AgentOptions checks the imported manifest key by requiring KeySize 256 and a curve OID equal to the dotted string "1.2.840.10045.3.1.7". All three work, but a reader has to know what the literals stand for. The comment above the key check says P-256, and the literal itself gives no hint that it is P-256. A typo in a dotted OID would just make every key fail the check with no obvious cause.

I'll replace the status codes with StatusCodes.Status422UnprocessableEntity and StatusCodes.Status401Unauthorized, which ASP.NET Core already provides. I'll compare the OID against ECCurve.NamedCurves.nistP256.Oid.Value from System.Security.Cryptography. The file probably already imports that namespace, since it uses CryptographicException. The values are identical, so the responses and the key check behave the same. Other bare literals elsewhere in the file still need a look, but I'm keeping this narrow. Existing tests should still pass. A test could assert 422 and 401 from these endpoints, accept a P-256 key, and reject a P-384 key as a configuration error.